The data specification kinds go by different names in different controllers: combobox/combo for the drop-down kind, list/matrix list for the table kind, and check spec for the check kind. Every place should use one agreed name for each kind, so the code is easier to read and keep consistent.

In this controller, a switch on the entity's SpecType cast to DataSpecification decides whether a referenced spec still exists. The drop-down case is written as Combobox. When masterSupportAst is set, the list case calls CheckConflictAsync on DataSpecListEntity and also requires a stored AstQuery. Elsewhere the same kinds appear as Combo, List, MatrixList and CheckSpec. The branch logic is fine; the problem is only the names. I am settling on DropDown, TableList and Check and renaming the members rather than adding aliases, because aliases would keep the confusion going.

This only works if the integer values behind the members do not change. Type is stored as an int and compared with casts like (int)DataSpecification.TableList, so the renamed members must keep their existing numbers. Every reference has to move with the rename: the combo, list and check controllers, the field-spec output check, and probably a check case in this switch that is outside this part of the file, which still needs a look. A test should confirm that each stored type value still reaches the same branch here, and that the list lookups still reject specs of the wrong type.